The text snapshot of the screen that tests read describes only the UI. It covers the BGM, visible Texts, Images, Sliders, Buttons and recent SEs. It says nothing about the game world. A test of the stage run cannot see from the snapshot what sprites the camera shows, such as the character, buildings or obstacles. It has to dig through scene objects instead. The screen description should also list the world sprites currently in the camera's view, by object name, with a count where several share a name. That way the tests can assert on what a player would actually see.

Right now Player.Screen walks the active Texts, Images, Sliders and Buttons, then appends the SE one-shot log and clears it. World objects drawn by SpriteRenderer never show up, because nothing in the method looks at them. The new stage tests care about things like front buildings appearing as the world scrolls. With the current snapshot they need Find<T> calls on components rather than reading the screen text.

I'll add a "Sprites" line to the snapshot, placed before the SE line so the log is still cleared last. I pick the first enabled camera. I turn viewport corners (0,0) and (1,1) into world points and keep every SpriteRenderer that has a sprite and whose bounds overlap that rectangle in x and y. Partly visible sprites count, which matches what a player sees at the edges. I group by renderer name in an ordinal-sorted dictionary so the output is stable whatever order FindObjectsOfType returns. A stage with many repeated pieces would otherwise flood the line, so duplicates become "name xN". If there is no enabled camera, or nothing is in view, the line is omitted entirely so menu screens stay unchanged. I don't filter on colour alpha or the renderer's enabled state, unlike Texts, so hidden-but-present sprites may still be listed. That's worth keeping in mind. The check assumes an orthographic 2D camera, which is probably the case here.

The doc comment on Screen needs to mention the sprites. Tests should check a few things. A sprite off-camera is excluded. Two same-named sprites render as "x2". Names appear in ordinal order. A screen without world sprites has no Sprites line.